Saving a dashboard or a dashboard item fails whenever one of its text fields is empty. If the name, the Bdds value, or any of Param1 to Param5 was never filled in, the insert or update throws when it runs. The record is then not written, and the user's dashboard layout or settings are lost. This affects both the single-item paths and the loops that insert or update several items. A missing value should save as an empty text value, so an unused field never stops a dashboard from being stored.

Every insert and update in this class builds an OleDbCommand with positional "?" placeholders. It then adds parameters by assigning the model's properties straight to Value: name and Bdds as Char 255, and Param1 through Param5 as Char 4000. This pattern repeats in several places. There is a single-user update, a single-user insert, an insert and an update inside the per-item loop, a further insert for items, and the dashboard update that also carries Bdds. In all of them the value is passed through unchanged.

The cause is how OleDb treats a parameter whose Value is a plain C# null. It is not sent as a database NULL. The provider acts as if the parameter was never supplied, and ExecuteNonQuery fails with the familiar complaint that a parameter has no default value. Any property that is still null on the object being saved is enough to break the whole statement. Optional parameters are the ones most likely to be unset, so this is easy to hit.

I see two reasonable fixes. One is to map null to DBNull.Value, which would store a real NULL. The other is to coalesce to an empty string. I'm going with `?? ""`. The columns are treated as plain text everywhere in this class, and I'm not sure every column accepts NULL. An empty string avoids a second failure mode on any column marked required. Code that reads these values back also probably expects strings rather than a DBNull check. The coalesce is also a one-token change at each assignment, so the statements stay easy to compare with their SQL. A shared helper that builds the parameter list would remove the duplication. That is a larger refactor, though, and I'd rather keep this change narrow and apply the same expression uniformly.

The fix has to reach every call site, or the bug simply moves. That means name and all five Param fields in both the user-level and item-level insert and update paths. It also covers Bdds in the dashboard update. The parameter order must stay exactly as it is, because OleDb binds by position, not by the "@" names. I'm also leaving the sizes and OleDbType.Char unchanged. Around these calls, the debug logging concatenates user.name or item.name, and string concatenation with null is already harmless, so that needs no change.

There is one edge case with a behavioural effect. A field saved as null will now read back as an empty string, not as null or a missing value. Any code that checks for null on these properties after a reload should be looked at, though I expect most code treats both the same. A null name becomes an empty name rather than an error. That is acceptable for saving, but whether an unnamed dashboard should be allowed at all is a separate question. Values longer than the declared sizes are unaffected by this change.

A test should create a dashboard item with name set and some Params left null. It should save the item through both the insert path and the update path and assert that no exception is thrown. It should then confirm that the stored columns hold empty strings. A second case should save a dashboard with Bdds null through the update path. A third should save an object where every field is populated and check that the values round-trip unchanged, so the coalescing is shown not to alter real data.